The resource filter list in the calendar panel wraps every scheduler resource in a small private helper class whose only job is to supply the caption text. This is extra code that adds indirection and needs upkeep. The list should hold the scheduler's resources directly and still show each resource's caption. Checking and reading the selected resource IDs must keep working exactly as it does now.

Today `ucCalendar` fills `resourcesList` by wrapping each `Resource` from `storage.Resources.Items` in a nested `ResourceEintrag`. That wrapper overrides `ToString` to return `Resource.Caption`, so the list shows the caption. `GetSelectedResourceIds` then casts the checked items back to `ResourceEintrag` and parses `eintrag.Resource.Id`. The wrapper exists only to control the displayed text. The `CheckedListBox` can do that itself through `DisplayMember`, so I set `DisplayMember = "Caption"` in the field initializer, add the `Resource` objects directly with `Items.Add(resource, true)`, and delete the nested class. The other option the code points to is to keep the wrapper and improve it. That keeps a type around that brings nothing the control does not already offer.

The main risk is the cast in `GetSelectedResourceIds`. Once the items are plain `Resource` objects, it has to be `Cast<Resource>()`. A leftover cast to the old type would fail to compile. The parsing stays the same: `int.TryParse` on `Id?.ToString()`, skipping resources whose ID is null or not numeric. If `Caption` is null, the list probably shows an empty entry rather than failing, but that is worth checking. Any callers that read `resourcesList` items elsewhere need a look in case they expect the wrapper. A test should check that every resource appears checked and is shown by its caption, that unchecking one drops its ID from `GetSelectedResourceIds`, and that non-numeric IDs are ignored.